Several device memory operations misbehave. If a write to protected memory throws, the flash is left unprotected with Page still set to the key value. "Ignore Old Data" reports the wrong reading count, and it writes a fixed address into register 3613 rather than the device's actual write position. The end of a block read by array number is computed wrongly. Separately, one configuration write leaves the page at 0x6e0c, and the slot-time setter caches the value in the wrong field. All of these should leave the device and the cached state correct.

`WriteProtectedMemory` calls `ProtectFlash(false)`, invokes the action, then calls `ProtectFlash(true)`. If the transport throws partway, the last call never runs, so Page stays at the key value. I'll put the re-protect in a finally block. I'm keeping the exception propagating rather than swallowing it, because callers need to know the write failed.

In the ignore-old-data routine, the comment and the divisor treat a reading as 32 bytes. But the addresses are register addresses and a reading is 16 registers, so the count shown to the user comes out at half the true number. The divisor becomes 16. The worse problem is the register write: it always writes 0x9d300 to register 3613, whatever the device reports. The intent is to move the start past the existing data, so the value has to be `writeAddress.Address` from `MetaData`. For the array-number block read, I'll compute the end address directly as 0x40000 plus the clamped end times 16. That gives one past the last reading, capped at 1048576 entries. `ArrayNumberToMemoryAddress` probably maps the end index in a way that doesn't suit an exclusive bound, so I'll avoid it here, though its own behaviour at that limit still needs a look. The start address still goes through it.

In the storage classes, the setter that writes register 3593 should reset Page to 0 afterwards, though its comment says the page is left at 0x6e0c. The slot-time setter stores the value into `_page` and should store it into `_nSlotTime`. For tests, I want to pin down four things. An action that throws must still restore protection. The count for a 0x400-register span must be 64. Register 3613 must receive the metadata write address. The block read's end must be exact at and beyond the 1048576 limit.